The form setup code casts values to decimal explicitly when it assigns integer limits to numeric up-down controls, even though C# converts integers to decimal on its own. This clutters the initialization and hides the real values. The code should be tidied up, with the controls' behaviour left exactly as it is.

Right now the initialization assigns integer values to the decimal-typed Minimum and Maximum properties of the numeric up-down controls through explicit casts. It does this for pageDensity.Minimum, pixelHeight.Maximum (from the int maxPixels) and FocalDistance.Maximum. An int converts implicitly and losslessly to decimal, so each cast is noise. I'll drop the casts and assign the literals and the int directly. The resulting values are the same. I'm leaving alone the new decimal(...) calls and the (decimal)(0.01) on DepthOfField.Increment. The last one converts a double, which has no implicit conversion to decimal, so that cast has to stay.

The same cleanup applies in other forms. pageDensity gets num and num2 elsewhere, and FogDirection.Minimum gets -1 in FogForm. Those num values probably are ints, but I'll check that they aren't double or float before removing those casts, since otherwise the code won't compile. A test needs to show only that the control bounds are unchanged, for example that FocalDistance.Maximum still equals 100000000.